The nullable numeric wrapper for decimals is awkward to use next to plain decimals and the integer wrappers. Callers must cast explicitly to decimal. They cannot pass a GInt16, GInt32 or GInt64 where a GDecimal is expected. They have no increment or decrement. The two-argument constructor cannot make a null value directly. I want these types to mix naturally with each other and with plain decimals, with null carried through. Conversion to a plain decimal should still fail on null. Rounding should be half away from zero, not banker's rounding.

Today the two-argument constructor of GDecimal chains to base(value) and only sets m_Nullable. So nothing builds a null value with a chosen flag. Conversion to decimal is explicit. The integer wrappers have no path into GDecimal at all. I am changing the flag's meaning to isNull: the constructor sets Value only when the flag is false, and otherwise the value stays null. Existing callers that pass nullable=true would now get a null. Every call site of the two-argument form needs a look before this lands, in this type and in the sibling wrappers that get the same treatment.

I make the conversion to decimal implicit and keep it going through Value. Its documented behaviour is to throw on null, and that probably comes from the Value getter, so I want to confirm that. The widenings from GInt16, GInt32 and GInt64 map a null reference to a null reference and a null value to a fresh null GDecimal. Otherwise they convert BaseValue. I still need to check that BaseValue's static type makes (decimal) a numeric conversion and not an unbox that would fail. The new ++ and -- follow the existing arithmetic operators: IsNotSet gives Null. I add a static GetNull alongside the Null property so all the wrappers offer the same accessor. For rounding I use Math.Round with MidpointRounding.AwayFromZero on purpose, because the default would round 2.5 to 2.

Adding implicit conversions in both directions can make mixed expressions and == overloads ambiguous, so the whole solution needs a compile check. Tests should cover these cases:
- Round(2.5) gives 3 and Round(-2.5) gives -3.
- Round of a null value stays null.
- ++ and -- on a null value give null.
- Converting a null GInt32 gives a null GDecimal.
- new GDecimal(5, true) is null.
- Converting a null value to decimal throws.